Several companies can share the same NFSe database, but some commands ignore which company the running instance serves. Reprinting a note by number, aborting a batch by number, and polling batches that are still processing can all pick up another company's records. Each of these should see only the configured company's notes and batches. The same path also has robustness gaps: an unsigned batch is saved as ready to send, a missing input file crashes error handling, and a missing XML is reported as a schema failure. Each of these leaves the wrong status or a confusing error.

The reprint branch builds an NFSeQry with only numeroNFSe, and the abort branch builds a LoteQry with only codigoSituacao and numeroLote. ProcessaLotesPendentes queries every lote in the Processando situation. None of them set the company, so with more than one empresa in the same tables a reprint of note 5 or an abort of lote 1 can hit another company's row. ProcessaLotesPendentes can also poll other companies' protocols with this instance's certificate. The fix is to set qry.empresa (or qryLote.empresa) from oParam.empresa in all three places. The query classes already carry an empresa field. Filtering in the query rather than after it keeps the "not found" paths working as they do now, so a foreign number simply produces the existing not-found error.

In RPS error handling, the else branch deletes any old ERRO<code>_ file and then unconditionally moves pastaEntrada+letra to that name. If the input file is already gone, File.Move throws and the real error is lost, so I'll do the delete-and-move only when the source exists. Later the RPS XML is read back from the ERRO-prefixed name for every code. In the RpsJaEnviado case that name probably never gets created, so for that code I'll read the original file name instead. I should check that RpsJaEnviado really leaves the file in place before relying on this.

When the envelope is built, the return value of NFSeUtils.AssinaXML is thrown away and the lote is always recorded as NaoEnviado. xmlArq loads the -ass.xml file only if it exists. Otherwise xmlArq keeps whatever it held before, which is probably a stale RPS document, and that content ends up stored as the lote XML. I'll keep the return code. When it is zero, the lote stays NaoEnviado and I load the signed file. When it is nonzero, I mark the lote FalhaValidacao and load the unsigned lote-N.xml, which still exists at that point because the delete comes afterwards. That way the stored XML always matches what was generated, and a signing failure is never sent.

For schema validation, any non-empty string from NFSeUtils.ValidacaoXML currently counts as FalhaNoSchemaXML. It looks like "NotFound" comes back when the XSD or the file is missing. That is not a schema error, so I'll exclude it. It's worth confirming where that sentinel originates.

Related issues in other files belong with this. valXMLXSD keeps Resultado between calls, so a reused validator reports old errors and needs a reset at the start of validaXML. The file-open check behind AddToFile treats every exception as "file in use", so a missing folder makes it wait forever; DirectoryNotFoundException has to escape. Metafile in PrintPage and ServiceController in the status check should be disposed.

Tests should set Param.empresa to a different CNPJ and check three things: reimpressão reports NFSe não encontrada, AbortarEnvio reports the lote as não encontrado, and ProcessaLotesPendentes leaves a Processando lote untouched. After restoring the company, the original behaviour must still happen. Other tests should confirm that a validator asked twice gives fresh results, and that AddToFile into a missing folder fails quickly with DirectoryNotFoundException instead of hanging.